The contract-printing code has local variables and parameters with misspelled or misleading names. In the form that builds the KatD contract, the variable holding the rent-increase sub-paragraph letter is spelled "abstaz" instead of "absatz". Readers stumble over names like this, so they should be fixed without changing the printed output.

In the print method, a local `abstaz` is set to "b)" when `ctrlVertragsdauer.IstBefristet` is true and to "a)" otherwise. Its only use is as the second argument to `AppendMietzinsErhoehungLtPar18Und16`. The name is a typo for the German "Absatz" (sub-paragraph), which the comment above it already refers to. Renaming it to `absatz` is purely local. No public signature, string or behaviour changes, and the value still comes from the same condition. The serial fallback and the append order are untouched.

The same cleanup goes through related code. `AppendUnterschrift` has a parameter named `kosten` that actually holds signature data, so it becomes `unterschrift`, and the comment that only existed to explain the wrong name is trimmed. I still need to check whether any caller passes that argument by name, since a parameter rename breaks named arguments. The other renames are all locals or lambda parameters: `indexNaeheung`, `obszwMMErhoehungsabsaetzen` and the lambda parameter `Style`, which actually receives a paragraph. There is nothing new to test. The existing rendering tests, if there are any, should still produce identical documents, including "a)" and "b)" for the two contract-duration cases.